If an Android activity is closed after it has been created and resumed, but before the system hands its view a surface, tearing it down fails. The graphics device only exists once a surface arrives, yet teardown disposes it unconditionally. Closing an app during startup should shut down cleanly, with no crash and without the game ever receiving lifecycle calls. The test suite should also be able to reach that state and check it.

The platform teardown disposes the file system, touch panel, input manager, `_device`, the game view and the audio device in sequence. `_device` is probably created only once the view's surface exists, so an activity that gets through OnCreate, OnStart and OnResume but never receives SurfaceCreated still has a null `_device`. Disposing it then throws, and the game view, the audio device and anything disposed after them are never released. I will guard only that one call with a null check. The other objects appear to be set up during creation, so leaving their disposal as it is seems right. Making the device eager would be a much larger change, and it would fight the surface-driven setup.

The test activity's Start runs the whole sequence in one method: the lifecycle calls, then forcing the surface valid through reflection, calling SurfaceCreated, and giving focus. I will split it so the part up to a resumed activity with no surface becomes a separate Create method, and Start calls it and then does the surface and focus work. Existing tests keep their behaviour. A new test calls Create, then Destroy, and asserts that GameCalls is empty. That pins down two things: teardown does not throw without a surface, and the game sees no Resume or Pause in that case.